The achievement list builder in NewUICtr is hard to read and maintain. Each loop uses its own numbered local name for the same concept: ecment2, ecment3, ecment4 and ecment5 for the current achievement definition, imachievement2 and imachievement3 for its progress record, and eprops2 and currentPlayerStatus2 for the reward lookup. The suffixes carry no meaning and make the finished and unfinished row-building loops look different when they do the same job. I want consistent, plain names throughout the method. The behaviour and appearance of the list must stay exactly the same.

The method sorts `finished` by ID and fills `unfinished` in two passes over `EachievementList`. The first pass collects entries whose `IMAchievement` record exists but is not finished. The second collects entries with no record at all. It then builds one row per entry, first for `finished` and then for `unfinished`. Each row gets its name, icon, description and optional reward text. A progress label follows for the count-based types (AchievementNum, DeadNum, GetBookNum, GetGlodNum, GetUselessPropsNum, OpenBoxNum), then the finished marker and colours. Every loop declares its own locals, and many carry a different numeric suffix even though each means the same thing as its counterpart in the other loops.

The suffixes are not needed. Every one of these locals is declared inside its own loop body. C# allows the same name in sibling blocks, and the first two loops already both declare `imachievement` in their bodies, which shows that sibling blocks are fine. So I can call the current definition `ecment` in all four loops and the record lookup `imachievement` in the two row-building loops. In the unfinished loop, the reward lookups `eprops2` and `currentPlayerStatus2` become `eprops` and `currentPlayerStatus`, matching the finished loop. One thing I still need to check is whether the method declares any of these names at an outer level, such as before the first loop. A nested local with the same name as an enclosing one would not compile. The reuse of `awardText` in both row loops suggests the row-level names are free, but I will confirm it in the full method.

I could also pull the repeated type check or the row setup into a helper, since the two row loops are close to copies of each other. I am not doing that here. The two loops differ on purpose. The finished loop works out whether the reward is already owned and uses colour markup, while the unfinished loop writes the plain "ganho"/"奖励" text. Folding them together would mix a pure rename with a behaviour-sensitive restructuring. A rename alone is easy to verify. `currentPlayerStatus` in the unfinished loop is assigned but not read in the code I am touching. I will keep it as it is rather than remove it in the same step.

Closures need care. The `FirstOrDefault` and `Any` lambdas capture `ecment`. Because the variable is still declared inside each loop body, every iteration gets a fresh variable, exactly as before, so the captured value is the same. Renaming does not change that. I just need to make sure every reference inside the lambdas is renamed together with its declaration, so that none points at a name that no longer exists.

Nothing outside this method should be affected, since these are all locals. The comments in the method describe behaviour, not variable names, so they can stay as they are.

A test should pin down that the output is identical. It should cover three cases: an achievement that is finished, one that has a record but is unfinished, and one with no record. For each row it should check the row name, icon, description and reward label, and that the progress label reads "value/target" when a record exists and "0/target" when it does not, but only for the count-based types. It should also check that the finished rows come before the unfinished ones, and that the finished marker and colours match each achievement's state. A clean compile is the first check for the scoping concern above.